In the early letter level, the dead obstacle is visible as soon as the level starts, before the player has made any obstacle vanish. That gives away where the obstacle will reappear and looks wrong. It should stay hidden at level start and only show up once an obstacle vanishes, in that obstacle's place. The rest of the level flow should stay as it is: letter and coin scoring, the letter rising, obstacle collisions, and completing the level at home with progress saved.

Right now the level's reset in Destry sets letter and blinking to false, sets life to 4, and then calls deadObstacle.SetActive(true), with a comment saying the dead obstacle is visible from the start. That explicit activation is the whole problem. The vanish path probably already activates deadObstacle and moves it to where obstacle1 was, but the object is showing long before that happens. I'm flipping the call to SetActive(false) and rewording the comment. I'd rather do that than delete the line. Deleting it would leave the starting state depending on how the object happens to be set up in the scene, and I want a hidden starting state that holds every time the level resets.

To test it I want one scenario that covers the whole early level, not just the start flag. The test runs a frame and checks that deadObstacle is inactive. Next it sends two coin triggers and a FrontLetter contact and expects a score of 70. After 30 frames obstacle1 should be active and letter1 should have risen into roughly the 2 to 2.1 range. A vanish contact should then bring the score to 80, hide obstacle1, show deadObstacle, and put deadObstacle at obstacle1's position (4, 5, 0). After that, an ObstObject hit should leave life at 3, and Home2 should load "Level Completion Message" and store SavedLevel2 as 2.

One edge case: Destry.score and letterTouchCountOne are static, so the test has to zero them first or other tests could leak into it. Also, obstacle1 starts inactive in the test setup, so the test relies on the letter logic to turn it on. I still need to confirm that the vanish handler actually activates deadObstacle and moves it, instead of assuming it does.